The Teach panel should go back to being a plain panel with only its back button, with no flip-through help pages. Page turning on the other panels should keep working as before, and the menu tests should match that.

Right now the Teach panel gets a paged layer of help sprites, built by the Layer call in Scenes with help pages 1 to 7. ChangeLayer keeps a static dictionary, curIndexes, keyed by each panel's tag, so every paged panel tracks its own page. SelectAndTeachKeepTheirOwnPage exercises exactly that. It pages the Teach panel, then checks that the teachPage sprite shows help5 and that PlayerPrefs "index" stays 0.

Once the Teach layer is gone, nothing in the test's path builds teachPage, so the test has nothing left to check and should be deleted. The tag-keyed dictionary existed only to stop Select and Teach from sharing a page index. Without the second panel, I can go back to a single static curIndex that the Left and Right buttons share.

I still need to check that no other panel uses ChangeLayer. If one does, it would share that single index. TujianPagesThe14Dragons and the other menu tests should still pass with Engine.errors at 0.